Every test method across the game's test classes (chamber, level-end, story, online and menu tests) carries a prefix like J19_ or J25_ in front of an otherwise descriptive name. The numbers refer to an outside numbering that readers of the tests don't have. They make the names noisy in the runner output and drift whenever tests are regrouped. We want the tests to keep their plain behavioural names with the prefix dropped. Bodies, data rows and behaviour stay unchanged, so the test list reads as a description of what the game does.

Right now every [Fact] and [Theory] in ChamberTests starts with a J-number: J19_LevelStartResetsCounters…, J20_KeyDoorBlinks…, J25_LaserCrashesTheShipUnlessItsShieldMatches, J35_ScreenShapesSetViewUiHeightAndButtonShift, and so on. The rest of each name already says what the test checks. The prefix only ties the test to a numbered item somewhere else. Several tests share a number (two J19, two J20, two J25), and the numbers skip around (J22, J29 and J32 sit in the level-end tests). So the prefix doesn't even sort or group the chamber tests cleanly. It is noise in the runner output and in any filter by name.

The fix is a plain rename: I drop the leading J<number>_ and keep the descriptive part exactly as it is. I considered replacing the numbers with xUnit traits or a category attribute so the grouping survives. Nothing in these tests reads such a grouping, though, and the class names (ChamberTests, LevelEndTests, StoryTests, OnlineTests, MenuTests) already group by area. Adding metadata would only move the same opaque numbers somewhere less visible. I also won't reword the names. Keeping the wording identical means anyone who searches for a familiar phrase still finds the test.

I need to watch for collisions. After stripping, each pair that shared a prefix has to stay distinct, for example GoldenKeyAndShieldTurnPickupsIntoCoins next to LevelStartResets…, or the two J25 tests. They do, because their descriptive parts already differ. Across classes, duplicate method names would be legal anyway since each class is separate. The [InlineData] rows on the laser and screen-shape theories stay attached to their methods untouched, and so do the parameter lists.

The same cleanup has to land in the sibling test classes at the same time, or the suite ends up half-prefixed. In LevelEndTests the prefixed tests are the J22, J29 and J32 ones. StoryTests has J36 to J41 and also a summary comment that mentions "(J36-J41)", which should lose that range too. OnlineTests covers J9 to J17 and MenuTests starts at J1. I should also check whether any CI filter, script or document selects tests by these prefixed names. That needs a look across the project before I rely on the rename being harmless. The abstract ChamberTest base and its helpers like Load, Do and Obj don't change.

Since no behaviour changes, no new test is needed. What matters is that the suite still discovers the same number of tests, with the same theory cases, and that all of them pass as before. A rename that accidentally breaks an attribute or splits a method would show up as a changed count. Building the test project and comparing the discovered list before and after is the check I'll rely on.

I'll keep the edit mechanical: one identifier per method, with attributes, bodies and comments such as the inline notes on Do calls left alone. That way review only has to confirm that each new name equals the old one minus its prefix.